The client's authentication and retry logic compares HTTP status codes against bare numbers like 401 and 502. That makes the intent harder to read and easy to mistype. Those checks should name the status they mean, with identical behaviour for sign-in retries and transient-failure retries.

Both the synchronous and asynchronous sign-in paths catch a WebServiceException. When StatusCode equals the literal 401 and ErrorCode is neither "TwoFactorAuthenticationRequired" nor "InvalidAuthCode", they call TryGetCredentials and retry. The Polly policies in the retry helper file also match the literal 401, and the default exception filter forces a retry on 502. This is purely about readability. I'll compare against (int)HttpStatusCode.Unauthorized and (int)HttpStatusCode.BadGateway instead. That keeps StatusCode as an int and doesn't change its type or add new constants, because the framework enum already expresses the meaning.

The casts evaluate to exactly 401 and 502, so every condition keeps the same truth value, and the two-factor exclusions stay as they are. The retry helper file needs a System.Net import for HttpStatusCode. This file probably needs one too, unless it already has it, and I should check. No behaviour changes. Existing tests for the 401 re-prompt, the two-factor passthrough and the 502 forced retry should still pass unchanged, and they are the ones worth pinning.